When saving a new high score to Parse fails, the player is left stuck. The failure message may not show up reliably, and the exit and resume buttons stay disabled. A failed save should show the error message and give the player back the exit and resume buttons.

Right now the SaveAsync continuation on ParseUser.CurrentUser handles the two outcomes differently. On success it only sets activaBotonesNormales. The per-frame code then picks that flag up and enables salirButton and reanudarButton. On a faulted or canceled task it writes leyendText.text directly from inside the continuation. That callback probably runs off Unity's main thread, so touching the Text there is unreliable. It also never re-enables the buttons, so the player can't leave or resume.

I'll handle failure the same way as success. A new bool, falloGuardarScore, gets set in the continuation. In the update block, next to the activaBotonesNormales check, I'll set the "Algo falló =/" text and enable both buttons when it is set. The existing flag can't be reused because it can't tell success from failure for the message.

To test this, force SaveAsync to fault and check that the message appears and both buttons become enabled.